When an upload, download or read-to-string runs on an FTP wrapper whose connection was never opened, the specific "not opened" FTPException gets swallowed by the generic catch and reported as something else. Callers should receive the original FTPException unchanged.

In the upload, download and stream-read methods, the try block first checks _wasOpened and throws new FTPException(1) when the connection isn't open. That exception is thrown inside the same try whose catch (Exception exc) inspects the message, for example for "550", and then maps it. So my own deliberate error code gets reinterpreted or wrapped, and the caller loses the "not opened" meaning. Anything FTPException-typed that the client layer throws is probably remapped the same way.

I could move the _wasOpened check outside the try. But I'd have to do that in every method, and it still wouldn't cover FTPExceptions raised deeper in the call. A catch (FTPException) { throw; } placed before the generic catch is smaller and covers both cases, and the bare throw keeps the stack trace. Other methods in this class that follow the same pattern probably need the same treatment, so I still need to check them. A test should call each method on an unopened instance and assert that the FTPException with code 1 comes out unchanged.